The wrapper-size calculation hard-codes a per-month minimum of 280 wide and 275 high. The calendar itself already defines its own panel minimums. These two sets of values can drift apart, and then the wrapper is sized wrong compared with the panels. The wrapper should use the calendar's minimums so they always match.

Today CalculateWrapperWidth takes the styled calendar width divided by ActualMonthCount and floors it at a literal 280. It then multiplies by the month count. CalculateWrapperHeight does the same with a literal 275, then looks at the header height, which falls back to 35. Meanwhile C1Calendar builds its panel style with MinWidth = PanelMinWidth and MinHeight = PanelMinHeight. The wrapper's floor and the panel's own minimum are really the same quantity, but they are held in two places. If PanelMinWidth or PanelMinHeight changes, the wrapper silently stops matching.

I'll reference C1Calendar.PanelMinWidth and C1Calendar.PanelMinHeight directly rather than adding another local constant. Those members already exist and already drive the panel style, and a second copy would reintroduce the duplication. I still need to check that these are accessible static values of a numeric type that fits a double.

Behaviour stays the same only if their current values equal 280 and 275, and I need to check that. A test should pin down that the wrapper's minimum size equals the panel minimum times ActualMonthCount when no width or height is styled.